The card-binding integration test covers binding a card with a template message, unbinding it and binding it again, but it never covers editing an existing binding through the edit form. A regression in editing, such as the relationship not being saved, would go unnoticed. The test should also cover an edit.

Today CardIsBoundWithATemplateMessageUnboundAndBoundAgain registers a patient and binds card 10000003. It looks up the detail row's id in YY_UserDetail and builds the BindCardsForm.aspx edit URL. It then goes straight to posting btnDel and checks for "解除绑定信息成功!". The edit URL is only ever used for deletion, so the save path of the form is never exercised.

I am inserting an edit step before the unbind, reusing the same edit URL. It builds a card with the Card helper, sets guanxiid to "子女" and submits it. It asserts two things. The response must still list "[就诊卡]</font>10000003". The relation column for that id must now read "子女", checked directly in the SelraDex database so the persisted value is pinned and not just the rendered page. Running the unbind afterwards also shows that an edited row can still be removed. The test name gains "Edited" so it describes what it covers.